When saving a rent receipt fails on insert or update, the dialog still goes on to print the receipt. It also closes as if the save worked. A failed save should print nothing and should leave the dialog open so the user can retry. The rent table passed in through the parameters also needs to be picked up.

The save handler calls SetInfo to fill m_dtRow. It then calls InsertRecv or UpdateRecv depending on m_saveMode, and ignores the boolean each returns. After that it moves on to the printing step, which runs when a sheet count of 1 or 2 is chosen, and by the existing comment the dialog closes with true regardless. So a failed write still gives a printed receipt and a "success" result to the caller. The fix is to keep the result of whichever call runs and return early when it is false. Printing and closing are then skipped, and the dialog stays open. SetInfo still has to run first because both save methods read m_dtRow. The comment needs rewording to match the new behaviour.

Separately, the constructor copies Ccode, RentCode and rentTotal out of m_parms but never rentTable. I assign it to m_dtTable_Rent there, which is probably what later code expects to be set. A test should make InsertRecv and UpdateRecv each return false and check that nothing prints and the dialog does not close. It should also check that the success path still prints for sheet counts 1 and 2 and closes.